When a TSQLMonitor has an OnTrace handler, setting the log flag inside that handler has no effect. Messages are still logged according to the monitor's own filtering alone. The handler's decision should control whether a message ends up in TraceList, so users can pick exactly which statements are recorded.

In the callback, the monitor computes traced and sets logTrace, then calls Trace(ref desc, logTrace). Trace takes LogTrace by value and hands a ref to its own local copy to onTrace. Whatever the handler writes back is lost when Trace returns. The next check, if (logTrace), still sees the original filtering result. The comment even says so. The fix is to make Trace take LogTrace by ref, pass ref logTrace from the callback, and update that comment. Resetting logTrace inside the callback some other way would bypass the virtual hook. Subclasses that override Trace must switch to the new signature, so any overrides elsewhere in the project still need a look.

For the test, I open a connection and attach a monitor whose OnTrace allows only messages starting with "DELETE". I activate it, run a SELECT and a DELETE, then deactivate it. TraceList.CommaText should contain just the quoted DELETE statement, which proves the handler can drop messages. Whether a handler can also turn on logging for a message the filter excluded is a separate question I am not testing here.